The loop that strips "Import" from the column A labels of each resource area is hard to follow. Its locals are named `rows`, `cOUNT`, `num` and `obj`, and `rows` actually holds a starting row number, not a count. The names should say what each value is: the first row, the row count, the last row, and the label being cleaned. Behaviour must stay exactly the same.

For each area in `ResourceRange.Areas`, the code takes the area's first row, its row count, and the last row computed as first plus count minus one. It then reads columns 1 and 2 across those rows as one 2D array. Any non-null column A value whose string form contains "Import" has every occurrence replaced with an empty string, and the result goes back into the array. The names work against this. `rows` is really a start row, `cOUNT` has odd casing, `num` says nothing about being the end row, and `obj` is the label. I'll rename them to `startRow`, `rowCount`, `endRow` and `label`. That fits the way the nearby files are being tidied, where `rngT` becomes `markerCells`, `command` becomes `settings`, and `SortColumn1` becomes `TrackingColumn`.

This is a rename only. The range bounds, the null check, the `Convert.ToString(...).Contains("Import")` test, the dynamic `Replace` call and the assignment back into `value[k, 1]` all stay the same. I'm keeping `label` as `dynamic` so that `Replace` binds exactly as it does now. I'm also not adding a string conversion, because that could change how non-string cells behave. A regression test should pin down three things. A label with "Import" in two places loses both. Null cells and labels without "Import" are unchanged. Column B is written back exactly as it was read, across several areas.